When a roof window is put into a roof, the roof is rebuilt right away, but its rafters still run straight through the window. They are cut around the new window only at some later rebuild, so the framing is wrong until then. Placing a window on a crease should make the rafters of the surface it stands on stop short of it at once, with trimmers above and below. Moving or placing the same window again should give one cut in the new place, not an extra one. A roof opening put into a crease should likewise have the rafters cut around it straight away.

Today `PlaceRoofWindow` only adds the window to `RoofWindowList` if it is missing, sets the window's parent crease and returns true. Nothing reaches the crease's surfaces, so the rafter layout never learns that a window is there. `GetReplacementPoly` already exists to describe what the window takes out of the crease. It builds that shape from the window's inner opening contour (`GetOpeningPoly3`) and maps each point through `MInv`. When `MInv` is null, it returns the outline untransformed.

My plan is to have `PlaceRoofWindow` work with the surfaces from `GetSurfaces()`. For each surface, I first drop every hole whose `Tag` is this window, walking backwards so the indexes stay valid and skipping a null `Holes`. This way a window placed again leaves no stale cut behind. Then I test whether the window's origin, taken in plan, lies inside the surface's `Poly2`. If it does, I build a new `CyRoofSurface` tagged with the window, fill it through `ReplacementHoleAddEdges` from the replacement poly, and add it with `AddHole`. I pass `GetMatrix()` and its inverse.

I don't want to rely on the opening contour here. At placement time the window's opening geometry is probably not reliable yet. The window's own origin, `Width` and `Height` are enough. So `GetReplacementPoly` should take the window origin and lower it by `GetLevelZ()`. It maps that point through `MInv` into the crease frame. There it lays a rectangle, `Width` along the eaves and `Height` up the slope, centred on that point at z zero. It maps the corners back through `M` when `M` is given. With `MInv` null there is no frame to work in, so it now returns null instead of the world outline. Callers of `GetReplacementPoly` that passed a null `MInv` still need a look.

Other pieces move along with this. The roof net feeding the kernel should pass each crease's `RoofHoles`, so that roof openings are cut out as well. That filling step lives in another file.

The test builds a laid roof and records the rafter count and total rafter length, and it checks that no `BeamTrimmerJoint` exists yet. It then inserts a window with a set `Width` at a known position. After that, it expects more rafters, a shorter total length and some trimmer joints. Next it adds a roof opening that does not overlap the window and expects the count to rise and the length to fall again. The test also keeps the existing checks that the old rafters leave the foil and the new ones land on it.